In the connectivity window's network list, switching the WLAN radio off right after scanning has started leaves the stale access-point rows in place. Once a first scan has shown the operator (for example Vodafone through the UMTS modem) together with the WLAN access points, choosing Settings > Radio > Switch WLAN Radio Off should make the next scan drop every WLAN row and keep only the mobile operator. Today the list goes on offering networks the card can no longer reach, which misleads the user about what they can connect to. The list should always match the radio state.

The scan handler repaints the network list through more than one branch and keeps a record of which WLAN networks the list currently shows, m_wlanCurrNet, alongside the latest WLAN result, m_wlanNet. My reading is that only some of the repaint paths update that record. So after the first scan the list displays the access points while m_wlanCurrNet still holds an older set. When the radio goes off and the WLAN result empties, the comparison that decides whether WLAN rows need rebuilding probably sees no change and leaves the old rows standing.

I could add the assignment inside each branch, or have the radio-off menu command clear the rows itself. Either way I would be patching one symptom and leaving the record able to drift again. I prefer a single assignment, m_wlanCurrNet = m_wlanNet, placed after the branch point and before the support-tips check. That spot runs whichever branch repainted, so what the list shows and what we believe it shows cannot diverge. It also covers the ordinary case of a card whose networks disappear between scans, not only the radio switch.

The test needs a second network type, so that the list is not simply empty afterwards. I will switch the shared World XML's Modem to present, with a SIM and a Vodafone UMTS operator, and keep the DialupModem entry as it is. Other tests share that XML, and the device-removal test expects zero rows at its end, so I still need to check that a present modem does not change their results.

The new test opens the UMTS plugin and polls Selected until it is set, at most 100 times at 100 ms each. It then feeds the main window the UMTS up state for Vodafone and an auto-scan result for the WLAN card, and runs one scan. At that point it asserts 4 rows: Vodafone plus the three access points. Next it calls CheckWLANRadio so the menu follows the card's radio state as it would once devices are opened, then fires menuCommandWLANRadio_Click and another scan event. The final assertion is that the NetworkName column holds exactly Vodafone. The test closes the modem at the end so later tests start clean.